Signing in with a directory password creates a local user under the bare typed name, with nothing but a display name, and never refreshes it. Directory users should be stored as DOMAIN\account, with their department, email and other directory details, updated on each sign-in.

Today `LoginAd` takes whatever name was typed, inserts a `users_users` row with only `username` and `displayname` if none exists, and signs that row in. So "lina" and "CORP\lina" become different local users, and the profile never reflects the directory. The password check in `LoginByAccount` already looks the user up by sAMAccountName. I'll split that lookup into `FindByAccount` so `LoginAd` can reuse it. `LoginAd` is reached only after that check passes, so the lookup probably finds the user there too.

From the found entry, `LoginAd` will insert the same columns the domain-user sync writes, using the canonical `DOMAIN\account` username and the domain as `area`. If the user already exists, it will update department, email, tel and office.

The test should first clear both name forms. After signing in as "lina", it should find a CORP\lina row with the directory's department and email, and no bare "lina" row. It should then change the department, sign in again as CORP\lina, and see the directory value restored.